When a process number moves to another user, the number's history row is handed over to the new user and the previous holder's record is lost. Each user who has held a number should keep their own row, with the most recent date marking the current holder.

Today InsertOrUpdate looks up the single row for the process number through GetByProcesso. It returns early if that row already belongs to the user. Otherwise it rewrites refUtilizador and Data on that same row, so a number passed from A to B leaves no trace that A ever held it. The lookup assumes one row per number, and that assumption is exactly what erases the history. I will load every row for the number into a UtilizadorHistoricoProcessoList and take the one with the latest Data as the current holder. If that row is the user's, nothing changes, so repeated calls do not keep moving the date.

Otherwise I look for the user's own row for that number. If it exists, I redate it to MioTime.Now; if not, I write a new one. I am not adding a fresh row on every handover, so each user keeps one row per number. Two open points: equal Data values make the "latest" row arbitrary, and if a user somehow has two rows, Find takes the first. Other callers of GetByProcesso probably still expect a single row, so they need a look. Tests should cover: the same user called twice keeps the date unchanged; A then B gives two rows; A, then B, then A again redates A's row and adds none.